In the sword hit-check code, several local variables have names that have nothing to do with what they hold. The nearest point on the blade line is called `pi`. The random roll angle of a spark streak is called `ride`. The random size value passed to the light effect is called `all_team`. Anyone reading the collision or effect code has to work out each value from its expression before they can follow the logic. The names should describe the values. The game's behaviour, including every collision result and spark effect, must stay exactly the same.

When the inner-product test passes, the hit check builds a point by scaling `copy_V1` component-wise by `naiseki`. It then compares the squared distance from `p` to that point against `H.X * H.X + scale[i].Y * d_scl * 0.25f`. That point is the projection onto the blade line, but the variable is named `pi`, which reads like the constant. Further down, in the spark branch, a random angle between -22.5 and 22.5 plus `90 * r` goes into the Z component of the roll passed to `all_e.light_01.set_obj`, and it is called `ride`. Inside both spark loops, a random magnitude is passed as the size argument and, scaled by `-0.08f` or `-0.05f`, as its rate. That magnitude is called `all_team`. None of these names says what the value is.

The cause is plain naming: the arithmetic is correct, and only the identifiers mislead. So I am renaming them and leaving every expression as it is. The projected point becomes `near_pos`, the streak angle becomes `line_r`, and the light magnitude becomes `light_scl`. I considered pulling the repeated `set_obj` calls into a helper, since the code almost invites it. That would change structure and argument flow in a hit path that also drives camera shake, though, and the problem here is only readability. A pure rename keeps the behaviour identical.

`light_scl` is also the name the neighbouring sword code in the other files gives to the same `light_01.set_obj` argument. Those sites are being renamed the same way, along with the chip angle, the start roll and the Z gap used in the collision pre-check. Using one name across files makes the effect calls easier to compare. The comments near the renamed point and streak angle already describe those values, so they stay as they are.

The edge cases are about scope. C# rejects a local that reuses a name from an enclosing scope, so `near_pos`, `line_r` and `light_scl` must not clash with anything already declared in the surrounding method. `light_scl` is declared in two sibling `for` loops, one in each branch, and that is allowed because their scopes do not overlap. I also have to catch every use: `ride` appears twice before the call and once inside it, and `all_team` appears twice in each call. If a use is missed, the build fails, so nothing can silently change.

There is no new behaviour to test, so the goal is to show nothing moved. The code must compile cleanly. With a fixed random seed, the same hit inputs should give the same hit decision and the same arguments to `set_obj` as before the rename. This covers the roll Z value, the size and rate pairs, and the distance comparison, including a case that is just under the threshold.